After a map is closed in the editor, its map and location editor windows are disposed but the editor still holds on to them, so opening another map can hit dead windows. The Help page also fails to open outside Windows. Closing should leave a clean state, and Help should open on every platform.

The close routine calls Close and Dispose on EditMap but keeps the field pointing at the disposed form. It also closes and disposes each location editor Tl, yet EditLocList and EditLoc still refer to those disposed forms. Any later code that checks EditMap or EditLoc for null, or looks up an editor in EditLocList, probably treats them as live and fails when it touches them. I will set EditMap to null right after disposing it. After the loop over location editors finishes, I will clear EditLocList and set EditLoc to null. Clearing after the loop, not inside it, avoids changing the list while it is being walked.

Help builds its path with backslashes, which only work on Windows. Forward slashes work on Windows and on Mono/Linux alike. The icon-loading paths elsewhere are moving to forward slashes too, so a plain string fix keeps things consistent, where a switch to Path.Combine would not match. A test should close a map, open another, and check that fresh map and location editors appear. It should also check that Help opens.